In TweenAnimation, the field that stores which direction PlayAnimation was asked to play is named as if it meant "reverse", but it is true when tweens play forward. Anyone reading or extending the sequencing logic gets the direction backwards. Rename it so the name matches its meaning. Playback behaviour must stay exactly the same.

PlayAnimation takes _flage, which defaults to true, and stores it in m_isRevese. Every branch then calls PlayForward when that field is true and PlayReverse when it is false. This holds for the single-tween path, the play-all loop, and the recursive calls that skip null entries or move to the next index after restoreTweenObject. So the field really means "forward", and its name, which is also misspelled, says the opposite. That invites someone to invert a condition the wrong way. I could flip the stored value and swap the branches to fit the old name, but that changes more logic for no gain and risks a real inversion. Renaming the field to m_isForward keeps every condition and assignment as it is.

The field is private, so I only need to update the declaration, the assignment in PlayAnimation, the two forward/reverse checks, and the two recursive PlayAnimation calls. The parameter name _flage can stay. A regression check should confirm that PlayAnimation() and PlayAnimation(true) still play forward and false still plays in reverse, in both single and play-all modes, including across skipped null entries.